When the main window opens, the unseen-messages bubble in the main view stays empty, or shows a wrong count, until the message count changes later. The bubble should show the right unseen count as soon as the view is created, so users see pending messages right away.

Right now MainViewModel only subscribes to the static MessagesHelper.MessageCountChanged event and sets UnseenMessages when that event fires. Nothing raises the event while the view model is being built. So if messages are already unseen at startup, or the count was computed before this subscription existed, UnseenMessages keeps its default until some later change. Missed calls use a similar pattern through Global.MissedCallsChanged. I am only fixing the messages bubble here.

I want to ask for the current count through a MessagesHelper instance injected by the container. The call has to come right after the subscription, so the event it raises lands in the handler. Reading a count directly into the property would duplicate logic the helper probably already has. The helper must be registered with the container, and RefreshMessageCountBubble probably still needs to be added or exposed. A test should build the view model with unseen messages already present and check that UnseenMessages matches them straight away.